The save code in ProjectClose builds its XML output through three document fragments, one for the scene hierarchy, one for game object data and one for material data. They are held in terse variables (chd, obd, obm) that say nothing about what each contains. Anyone reading or changing this code has to trace each fragment back to the string it is filled from to know which section it belongs to. The variables should have names that state their section outright. The XML produced must not change at all.

Each of the three save methods in ProjectClose follows the same pattern. It fills a StringBuilder (SceneHeirarchy, objectdatahd, objmatdata), creates a document fragment from xdoc, assigns the built string to its InnerXml, appends it to a new element (Scene_Heirarchy, GameObject_Data or Material_Data), and appends that element to xdocElement. The fragment variables chd, obd and obm are the only link between the builder and the element. Their names are abbreviations whose meaning is unclear, and "chd" in particular reads like "child" rather than "scene". That makes the three near-identical blocks easy to confuse when editing one of them.

I'll rename them to scenefragment, objectfragment and materialfragment. The names match the section each fragment feeds and follow the file's existing all-lowercase local style, as in childobjects, objectdata and materialdata. I also considered pulling the repeated create, fill and append steps into one helper. That would change structure and not just naming, so I'm keeping this to a pure rename. The comment about escaping in TraverseScene stays where it is, above the scene fragment's InnerXml assignment.

These are local variables in separate method bodies. None of them escapes its method, so no other file needs to change, and no new name can clash with an existing local in its scope. Behaviour stays the same: the same strings go into the same elements in the same order. A test that saves a small scene and compares the written XML with output from before the rename should match byte for byte. A successful compile is the main check.